The aggregate summary code in the XPO helpers names its expression evaluator `cr`, which tells a reader nothing and slows review of the grouping/summary path. The variable should carry a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

In the summary calculation, each group's rows are collected into `groupData`. An `ExpressionEvaluatorCore` is then created with `true` and stored in a local called `cr`. It evaluates the operator built by `BuildAggregateEvaluationExpression` against an `EvaluatorContext` that wraps an `AggregateEvaluatorContextDescriptor` and the group data. If the evaluation fails, the catch block stores the exception text as the summary value. The name `cr` gives no hint of what the object is. I'm renaming it to `evaluator` at its declaration and at the single `Evaluate` call.

I'm keeping this to a rename only. I'm not reusing one evaluator across groups or restructuring the try/catch, because that would mix behaviour changes into a readability cleanup. The same kind of tidy-up (clearer loop variable names, dropping an explicit cast) is going into a related helper file, so this fits that effort. Nothing else should need to change. Existing summary tests, including the one where a failure records the exception text as the value, should pass unchanged.